The NFC writer form's code is cluttered with VB-style runtime helpers and loose typing that makes it hard to read and maintain. The tag model code table is built by parsing string literals at runtime, event handlers wrap `sender` in an unnecessary runtime helper call, reader names are boxed before being added to the list, and the form's original background color is held as an untyped object with null-check casts every time it is restored. I want this cleaned up into plain, strongly typed C#, with the form behaving exactly as it does today.

Right now `NTAG_Type_Name_Code` is filled by calling `Conversions.ToInteger` on string literals such as "203", "2" and "020". In the load path, `NTAG_Button_Click` and `MAC_Addr_Check_Click` receive `RuntimeHelpers.GetObjectValue(sender)` rather than `sender` itself. `OriginalColor` is declared as `object`, so the places that restore `UID_Info_Label.BackColor` and `ReadCardResult.BackColor` have to test it for null, fall back to `default(Color)`, and cast it. Reader names are cast to `object` before `ReadersTable.Items.Add`. None of this carries any meaning. It is leftover ceremony that makes the logic harder to see.

The integer table can just hold literals. I need to be careful with the values: "020" parses to 20 and "2" to 2, so the literals are 203, 210, 212, 213, 215, 216, 2, 20, in the same order as `NTAG_Type_Name`. I must not write 020 or anything octal-looking. `GetObjectValue` only matters for boxed value types, and a control passed as `sender` is a reference, so passing `sender` straight through does the same thing. That lets me drop the `System.Runtime.CompilerServices` using. `Items.Add` already takes `object`, so the explicit cast does nothing.

For the color, I could keep it as `object` and tidy the casts, but declaring it as `System.Drawing.Color` next to `S50_B_Color` in the field declarations is the honest fix. The assignments then become direct. There is one edge case. When the field was an object that was never assigned, the ternary produced `default(Color)`. A `Color` field that is never assigned is also `default(Color)`, so the outcome is the same. Wherever `OriginalColor` gets assigned, probably from a control's `BackColor`, the old code stored a boxed `Color`, and the new field takes it directly. I still need to look at that assignment site, and at any other reads of `OriginalColor`, to confirm nothing compares it to null or casts it in a way that no longer compiles.

Several `Conversions` calls elsewhere, like `ToInteger(DetectReaders_Click(...))` and `ToShort(ReadersDetect())`, depend on return types I haven't checked here, so I'll leave them alone. A test should check that `NTAG_Type_Name_Code` matches the expected eight integers index by index, including 2 and 20. It should also check that resetting the reader panel restores the labels' background color to the captured original, and that the reader list fills with the detected names.